The helper that pulls a column name out of a SQL query keeps the text before "from" in a variable called strPart0, which says nothing about what it holds. Related parsing code uses similarly opaque names. Readers need descriptive names to follow the index arithmetic without mistakes, and behaviour must not change.

The method finds "from" as a whole word with Regex.Match and takes its Index. It takes the substring before it and trims the trailing whitespace. It then searches that text with LastIndexOf(' ') for the last space, and the column name is the text between that space and "from". The variable holding the text before "from" is strPart0. That is a leftover-style name, and it makes the comment's example ("select Name" before "from") harder to match against the code. Renaming it to columnsPart says what it is. I keep iStartColumns and iStartSpaceBeforeColumnName as they are, because they already describe their role. The same kind of cleanup goes into the changelog parser, where s1/s2/s3 and index2 get names that say what they are.

This is a pure rename, so nothing else in the logic moves. The existing edge case stays as documented: with no "from", the index is 0 and Substring throws. That behaviour is not in scope here. Existing tests should pass unchanged. A quick test that "select Name from T" still yields "Name" is enough to pin the behaviour.